When rigid bodies are enabled in the Flex Direct3D11 environment, the rigid pose outputs come back swapped: the orientation output holds positions and the position output holds orientations. Consumers that build rigid body transforms from these outputs get wrong results. Each output should carry the data its name promises.

Right now, when RigidPositionBuffer is non-null, rigidOrientation is set to RigidPositionBuffer.d3dReadView and rigidPosition to RigidOrientationBuffer.d3dReadView. A comment even says the crossed assignment is kept as written. Anything downstream that treats the orientation view as quaternions and the position view as translations therefore reads the wrong data. The per-body transforms, which the code builds as rotation then translation, come out garbage. The null check only looks at RigidPositionBuffer. That is presumably fine because both buffers exist only when EnableRigid is set, though I'd confirm they are always created together.

The fix is to assign each output from the buffer of the same name and drop the misleading comment. The alternative would be to keep the crossing and compensate in consumers, which just hides the bug. The geometryTransformData slice count based on RigidCount stays as it is. A test should check that with rigid bodies at a known pose, the position output matches the translation and the orientation output matches the rotation.